The trading window's right-click menu only covers the key sets, sound and Монолит. Several per-fund options still have to be set outside the running window: the price source (parameter table or order book), price keys, cancelling orders on close, the close offset, the close part in percent, and keeping the window on top. The U-bot (UHU) also cannot be started from there. These should all be reachable from that menu, show their current values when the window opens, and be saved. Book mode must also buy from the best offer and sell from the best demand, not from the outer levels.

The window's context menu, contextMenuStripSets, holds four items today: base, control, sound and Монолит. Монолит is a CheckOnClick item whose click handler saves the flag, and the form's load code sets its Checked state from SAW.O_MNT_ACT. The other per-fund options are only read by the window. SAW.O_PRMW_Table, O_PRMW_Glass, O_PR_IsEnabled, O_CLS_CANOR, O_TopMost, O_CLSR_otstup and O_CLP_part cannot be edited there, and the glass test has to put O_PRMW_Glass into the saved settings before the window opens.

I plan to follow the Монолит pattern and not build a separate dialog. I add menu items for UHU, "Prices: table", "Prices: glass", "Price keys", "Close: cancel orders", "Close: otstup", "Close: part, %" and "TopMost". Price keys, cancel orders and TopMost are plain on/off flags. I make them CheckOnClick and have them share one optionToolStripMenuItem_Click, which probably maps the sender to its setting and saves it. TopMost probably also has to apply the new value to the form. Table and glass are a choice between two sources, so they are not CheckOnClick. They share pricesToolStripMenuItem_Click, which should check the clicked item, uncheck the other and store both flags. With CheckOnClick, a click on glass while it is already checked would turn both off. UHU is an action, not a flag, so it gets its own uhuToolStripMenuItem_Click.

The offset and part are numbers, so each of those items gets a ToolStripTextBox in its drop-down, clsrToolStripTextBox and clpToolStripTextBox, each with a TextChanged handler. TextChanged fires on every keystroke and on empty or half-typed text. The handlers must parse without throwing and keep the last good value when the text is not a number. The menu now has eight more rows, so its designer size grows from 141×92 to 181×268 and the new items take a width of 180. On load, each item's Checked state and each text box's text is filled from the SAW fields, as is already done for Монолит.

Book mode is broken as well, so a menu switch into it would give wrong prices. The glass query orders by цена desc, on the assumption that Get_GlassASKBID takes the first demand row and the last supply row. Монолит and the U-bot read the book in ascending price, and the test seeds now use the предложение/спрос columns. I change the query to ascending order. Read that way, Get_GlassASKBID returns the best demand first and the best offer second. Get_TOTAL_ASKBID should therefore pass bid before ask in the glass branch, so that in both modes ask is the offer and bid the demand. Changing the order inside Get_GlassASKBID is the other option, but the ascending reading probably has other callers, so I leave it alone.

The same key handler also needs the remove keys and the UHU key. SYS_REMOVE(1) kills the instrument's active buy orders and SYS_REMOVE(0) its sell orders, one KILL_ORDER per order, and SYS_REMOVE(2) reuses SYS_CANCEL_ALL_TOTAL. SYS_UHU runs the same action as the new menu item.

The glass test should go through the window and not the preset settings. It opens with default price settings, clicks glassToolStripMenuItem with PerformClick, sets Otstup1 to 1 and presses F5 and F7. The book has offers at 101.6 and 101.4 and demand at 101.1 and 100.9, with a 0.1 step. So the buy must go out at 101.5 and the sell at 100.8, not from the outer levels. After the form closes, SettingsSAW.Load().Funds[0].O_PRMW_Glass must be true, which shows that the choice was saved.